The stream specific-type enum is switching to new member names, for example ElectrodeData becoming Electrode and FilteredData becoming FirstProcessFirstChannelDetector. The port connection check and its doc comment still use the old names. Under the new names, an Electrode input port has to keep accepting filtered and cross-channel sources, and a filtered input fed by Electrode has to keep failing. Existing graphs must still wire up exactly as before.

CanConnectToOutPort runs on the receiving port and takes the source port as its argument. Stream types must match exactly. Specific types pass when they are equal, when this side is DontCare, or in two special cases: this side is ElectrodeData and the source is FilteredData, or this side is ElectrodeData and the source is CrossChannelData. The enum now uses Electrode, FirstProcessFirstChannelDetector and FirstProcessCrossChannelCrossingDetector, and the old names are no longer in it. The current code therefore won't compile, and the comment describes names that don't exist. The same rename is happening in GetMeaLayout's filters, so the mapping is consistent: FilteredData becomes FirstProcessFirstChannelDetector and CrossChannelData becomes FirstProcessCrossChannelCrossingDetector.

I'll swap the names one-for-one inside the existing nested if/else and leave the structure and the direction of the check alone. The asymmetry is deliberate: a filtered input fed by Electrode still fails. I'll also reword the summary to use the new names and say which new name stands for filtered data and which for cross-channel data. YAX writes and reads member names, so saved configurations that contain the old names probably need a look, but that is outside this method. Tests should cover four cases: an Electrode input accepts both detector outputs, a FirstProcessFirstChannelDetector input rejects an Electrode source, equal specific types pass, and a DontCare input passes.